The four card lookup helpers in the BLL (GetmCardNum, GetCarMoneyByCardNum and their "2" variants) hide every failure behind a default string. A broken query or connection looks the same as "card not found", with an empty number or a zero balance. Only the no-row case should give the default. Real errors should reach the caller so they can be seen and handled.

Each helper calls BLLMembersCardNumQuery or BLLMembersCardNumQuery2 and reads one column from ds.Tables[0].Rows[0]. It is wrapped in a bare catch, so anything thrown becomes the initial default: "" for card numbers, "0" for money. The only failure that should map to the default is an empty result, and reading Rows[0] on an empty rows collection throws IndexOutOfRangeException. So I narrow each catch to that type. A database exception from the query, or a missing column, now goes up to the caller. I prefer this to checking Rows.Count first because it keeps the edit small and matches the sibling file, which gets the same treatment.

Edge cases: a DataSet with no tables would throw on Tables[0]. That is probably IndexOutOfRangeException too, so it still gives the default. A null DataSet now throws NullReferenceException. Callers that relied on silent defaults still need a look. A test should check that an empty result returns the default and that a failing query throws.